The Coreb, Sesame, NoahLink and RmW platforms, and the wellbeing minimums Brivivia and Android_10, are indistinguishable from D12, so code cannot tell them apart. They need to be distinct platforms while keeping the firmware-gated sixteenth volume step and receiver mute.

Today these members are all aliases of D12 in the Platform enum, so a comparison, a switch or a name lookup cannot separate Coreb from a plain D12. I give Coreb, Sesame, NoahLink, RmW, Brivivia and Android_10 their own values from 28 to 33, and I need to confirm that no other member already uses those numbers. Android stays equal to D12 because the bonding code reports an Android device as a D12 one. Any persisted or mapped numeric values for these names probably need a look, because they used to carry D12's number.

Since the four firmware-driven platforms no longer match D12, VolumeConverter.GetMaxSteps has to list them explicitly. Their receiver mute should stay gated by the same check: the firmware is null or at least FirstFirmwareWithReceiverMute. Brivivia and Android_10 lose the D12 match there. Tests should cover each new platform with a null, an older and a newer firmware.